Data import rejects any file without at least one constraint row and reports "Insufficient number of data rows". That blocks unconstrained problems, which are valid. The import should accept a file with no constraint rows and still refuse files that really are too short.

The import counts the rows in the file as `pp`, and its `Select Case` rejects anything where `pp` is `Is < 8`. The rows are the objective sense, decision variables, lower bounds, upper bounds, objective expression, iterations and tolerance, plus constraints. So requiring 8 forces at least one constraint. I'll lower the threshold to 7, which makes the constraint block optional and leaves the other required rows as the real minimum. I'd rather change that one number than add a separate constraint-count check. The message text should still be read through to make sure it doesn't say a constraint is required. Later parsing probably assumes at least one constraint row, so it still needs a look to confirm it handles an empty constraint section.

The tests need to pin down both sides of the new boundary. The "Insufficient number of data rows" case drops to 6 rows, so it still trips the count check. The "Incorrect objective" case loses its `a<1,` row and becomes exactly 7 rows. That shows a constraint-free file now gets past the count check and is refused only for its bad objective, `LARGEST`.